When emailing a quote from the ribbon fails during generation, the failure never reaches the error handling in the click handler. The handler just carries on as if all went well. Failures during quote generation should surface through the handler's existing catch blocks on the UI thread, so the user learns the email or PDF step failed.

Right now ribbonEmail_Quote_Click recalculates summaries with CalcSummaries and then starts the generation work with Task.Run inside a try block. The returned task is never awaited. The method returns as soon as the work is queued, so any exception thrown inside the lambda lands on an unobserved task, and the outer catches never run. Awaiting the task fixes this. The handler has to become async void, which is acceptable for a WPF event handler. After the await, execution resumes on the UI dispatcher, so the existing catch blocks can touch UI safely.

The lambda already has its own inner try, and what that catches and rethrows still needs a look. If it swallows everything, awaiting only changes timing. Code after the try now runs after generation finishes rather than immediately, so I'll check it doesn't depend on the old fire-and-forget ordering. The ribbon button can also be clicked again while generation is running. A test should throw inside generation and assert that the outer catch path runs.